The ModelChecker Core views no longer resolve their `UIUtility` calls to the shared Common helpers. A same-named `UIUtility` in the ModelChecker namespaces now takes precedence. The config detail validation and the tree's wheel scrolling should keep using the shared visual-tree and scroll-forwarding helpers, so these views compile and behave as before.

Two calls in this file use the bare name `UIUtility`: the validation that gathers the `TextBox` fields inside `IcConfigDetail` through `FindVisualChildren`, and the tree's mouse-wheel handler that calls `PassScrollingEventToParent`. The file sits in `JALRANIX.BIT.ModelChecker.Core`. The Configurator code refers to a `Core.UIUtility` that holds `RecentManager` and `GetConfigFromDb`, so a `UIUtility` class probably lives in this namespace too. C# looks up names in the enclosing namespace before it considers using directives, so here the bare name probably binds to that local class rather than the shared helpers.

I could rename one of the classes, but that touches far more code. Instead I qualify each call as `Common.Core.UIUtility`, which likely resolves to `JALRANIX.BIT.Common.Core` through the outer `JALRANIX.BIT` namespace. I still need to check that no nearer `Common` namespace captures that lookup. The sibling views, help commands, and list-box scroll handlers need the same treatment. A build of the project is the real test. Beyond that, I should confirm that an empty detail pane still validates and that wheel scrolling still reaches the parent.